Inspection screens post per-item results as one JSON array of item IDs and results. The data layer has no way to store such a batch in one go. Each item should get its own row, and the batch should be saved all-or-nothing, so a half-saved check sheet never remains.

The DbHelper in the DAL has helpers for grids, comboboxes, single inserts and updates, but nothing that takes a list of check results. The inspection BLL, such as CommonlyInspectionBLL, needs to write one record row per inspection item for a given date, with shared fields like CheckDate and users. I'll add a helper that takes the SQL, the raw JSON string and a common param object. It deserializes the string into a list of dictionaries and runs the statement once per entry. It binds ID and Result from the item, adds a fresh NewID for inserts, and copies the shared properties into DynamicParameters. Looping in each BLL instead would repeat the transaction handling everywhere.

Everything runs in one transaction, and the helper returns false as soon as any statement affects zero rows. The commit is then skipped, so disposing the transaction should roll it back. A null or empty array returns false. An item without the "ID" or "Result" key will throw, which probably needs a look. Tests should check that a valid batch writes every row and that a batch whose item updates nothing leaves no rows.